The reference-audiogram dialog goes wrong when OK is used more than once in the same session. Later runs still compare against the right-ear and left-ear references that were in place when the dialog first loaded. If the user picks a different test the second time, the previously chosen test can keep its reference flag, so one ear ends up with two references. The id list passed back to the caller also keeps growing with stale ids. Each OK should behave as a fresh, consistent save.

The dialog reads oldREBaseId and oldLEBaseId when it loads. In the OK handler, for each ear, when the chosen test is taken as the new reference, it looks up the row for the old id with FindByfAudAudiogramId and clears fIsRBaseline or fIsLBaseline on it. It then appends the chosen ids to m_BaseLineAudiogramId. Neither the old ids nor the list are ever reset. On a second OK, the code clears the flag on the load-time reference, which is already cleared, and leaves the flag on the test picked by the first OK. The list ends up holding ids from both runs, so the caller probably reads stale entries first.

The smallest fix is to treat the fields as "the current reference" and not "the reference at load". In each ear's branch, right after clearing the previous row's flag, I assign currentID to oldREBaseId or oldLEBaseId. At the start of OK I clear m_BaseLineAudiogramId before anything is appended. I also update the field and list comments so they say this. The 0 sentinel still means "nothing to clear". Once a reference is set, the field holds a real id. The else branches I leave alone. A test should press OK twice with different selections and check three things. Only the second selection is flagged for each ear. The list holds exactly the right-ear id then the left-ear id, possibly the same id twice. A second OK with an unchanged selection leaves the flags as they were.